Capturing on the ZK4500 reader misbehaves once more than one reader is attached. Looking up a reader opens every device and leaves the ones that don't match open, and a capture never releases the device it used. So a later capture can fail, or the test run can hang with no clear error. I want captures on either of two attached readers to work and to leave the others free. A capture that never finishes should fail the test rather than block it. The Autentia reader should also give a plain "no" when the service can't be reached.

Today the ZK4500 ReaderDAO looks up a reader in getReader by opening each device in turn with OpenDevice. It returns the one whose serial matches and leaves every non-matching handle open. Capture takes that handle and never calls CloseDevice, on success or on failure. The size it passes by ref to AcquireFingerprint is also not set to the template buffer's capacity before the loop. In the enrolment merge, DBFree sits inside a branch, so it is skipped when too few prints arrive. With one simulated reader none of this shows up. With two readers, the leaked handles are the likely reason a capture on the second one can fail or spin in the acquire loop.

The fix belongs in the DAO. getReader should close each non-matching handle straight away. Capture should close the handle getReader opened in a finally, so every exit path that holds it releases it, including the catch; the early null return holds no handle. It should also set size to imgFingerprint.Length before acquiring, and DBFree should move out of the branch so it always runs. I prefer closing handles where they are opened over caching open handles across calls, because the DAO has no lifetime hook for releasing a cache.

The tests need to cover this without risking a hung run. The capture helper in the ZK4500 test is currently a Func of the seed alone. I'll make it a local function that also takes an optional serial, defaulting to the one attached reader. It will run reader.Capture in a Task and assert that the task finishes within 10000 ms. Then I'll set SimulatedZkReader.SerialNumbers to two serials and capture on the last reader from GetReadersList. The test asserts that the print is non-null and that GetReadersList still reports two. It restores the original serials in a finally so other tests don't see the change.

For Autentia, I'll move the reader out of the try so it can still be used after plugin.Stop(). At that point VerifyOnline on a known RUT should return false. Verify of two prints with different MinutiaeData should also return false. Whether the Autentia ReaderDAO currently throws instead of returning false when the service is unreachable still needs a look.